Starting the CALNENIX API in-process fails at the initializer's last step. It looks for the startup ApplicationParameters collection in the wrong namespace, so starting never reports success. The initializer should find the STARTUP application parameters so the start can be confirmed.

Right now the initializer pings the server synchronously through the current delivery strategy. It then calls [Global].GetCollection("STARTUP", "STARTUP", ...) with NamespaceEnum.ApplicationCommon, casts the result to API.ApplicationInfo.IApplicationParameters, fills it, and returns whether Count > 0. The interface lives under ApplicationInfo, so the collection is probably registered under NamespaceEnum.ApplicationInfo. Under ApplicationCommon the lookup likely fails, or the CType to IApplicationParameters throws. Either way the initializer can't report that it came up. The new console start makes the same call with ApplicationInfo and treats a false return as "no application parameters were found", so both call sites need to use the same namespace.

The smallest correct fix is to change only the namespace argument. I keep the cast, the Fill(True) and the Count > 0 check as they are. I don't add a fallback that tries both namespaces, because that would hide a wrong registration. Other callers of GetCollection that pass ApplicationCommon for ApplicationParameters still need checking. A test should pin down that Initialize returns True when STARTUP parameters exist and False when the collection is empty.